Several test classes each carry their own copy of the same "poll until a condition holds" helper. The copies differ only in name and in how long they wait before asserting. This duplication makes the waits hard to keep consistent and easy to drift. Tests should share a single waiting helper in which each call states its timeout in seconds. Every existing wait must keep its current timeout so the tests behave exactly as they do today.

In this file, `WaitFor` polls the condition up to 150 times with a 200 ms sleep between checks, which is about 30 seconds, then asserts it with `Assert.True`. Other test classes repeat that loop with different bounds. One `Eventually` allows 100 iterations (about 20 s). Another allows 50 (about 10 s). A third is an `internal static Eventually` that already takes a `seconds` parameter defaulting to 10 and loops `seconds * 5` times. That parameterised version is the right shape, so I'll move it to `AppHarness` as a public static method. Each test class can then pull it in with `using static Veldafen.Tests.AppHarness` and drop its private copy. This file and the 100-iteration class also shed their now-unused `System.Threading` import.

The main risk is quietly changing a timeout. This file's 150 iterations map exactly to `Eventually(..., 30)`. The class with 100 iterations gets `20` at every call site, and the 50-iteration class can rely on the default of 10. I need to pass the seconds at all three `WaitFor` sites here, including the one after `app.Launch()`. One class also imports `ColorJobsTests` statically, so I should check that no name ambiguity arises there. No new test is needed. The existing suites passing unchanged is what confirms the refactor kept behaviour.